The host's scene loader still skips `[NonSerialized]` fields by way of a reflection property that newer .NET probably marks obsolete, and it carries an unused import. I want it to build cleanly. Fields marked `[NonSerialized]` must still never be filled from a scene file.

The `Serialized` predicate decides which fields the loader fills. A field qualifies when it is not static, not readonly, not a delegate, and is either public or carries `SerializeField`. It also must not be `IsNotSerialized`. That check reads the `NotSerialized` field flag, which the compiler sets for `[NonSerialized]`. The flag belongs to the old formatter serialization, so it probably draws an obsolete warning today. I could test `FieldAttributes.NotSerialized` on `f.Attributes` directly, or hide the warning with a pragma. Asking for `NonSerializedAttribute` with `GetCustomAttribute` reads like the `SerializeField` check beside it, so I prefer that. The `System.Collections` import is unused, so I can drop it.

One edge case needs care. `NonSerialized` is a pseudo-attribute stored as a flag, so the runtime must still report it through `GetCustomAttribute`. A test should pin that down. A public field marked `[NonSerialized]` must stay untouched by the loader. Plain public fields and private `[SerializeField]` fields must still be filled.